The scene-building code calls the engine by its fully qualified name, UnityEngine.Engine, every time it registers a scene or resource, makes a prefab, or lists scene objects. The other types it uses, such as GameObject, Texture and Component, are written plainly, so the repeated qualifier is noise and reads inconsistently. The scene-building files should refer to the engine the same way as everything else, with no change in which scenes, resources or prefabs get registered or in what order.

Right now Register hands three scenes, "menu", "tutorial" and "gamemain", to UnityEngine.Engine.RegisterScene. Build clears prefabs, runs the scene, fills placeholders from UnityEngine.Engine.SceneObjects() and turns each collected prefab into a prefab through UnityEngine.Engine.MakePrefab. The helpers Prefab, Named and One<T> also go through the qualified name, and so does the gamemain part that registers its countdown and notice textures under "Textures/". None of this is wrong. It is only verbose, and it stands out next to GameObject and Component, which are written without a namespace.

I plan to write plain Engine at every one of these call sites. I am not adding an alias or a wrapper, because that would add a name to keep track of when the shorter form is enough. I need to confirm that Engine resolves to the same type in these files, probably through the import that already makes GameObject visible. I also need to check that nothing else named Engine is reachable in the Scenes partial class, since that would make the short name ambiguous or bind it to the wrong type. The other partial files of Scenes need the same edit, so that the gamemain texture registration and any other parts match.

The behaviour should not change, so the project compiling cleanly is the main check. A test should pin down that the three scenes are still registered in the order menu, tutorial, gamemain, because the comment says Retry reloads by that build index. It should also check that the prefabs and "Textures/" resources are still registered.